In the Excel-writing helpers, both write routines fetch the worksheet's used range into a local and then never use it. That is dead code: it clutters the routines and makes readers think the used range matters. The clean-up should leave the writing behaviour unchanged.

Both routines do the same setup. They pick the worksheet with workbook.Worksheets[indice_foglio], then assign foglio.UsedRange to intervalloUtilizzato, then create a MessageFrame. The first routine takes its column count from cosa_scrivere.Count. The second takes its row count from cosa_scrivere.Count and its width from the first inner list. Nothing in either routine seems to read intervalloUtilizzato afterwards, so the variable is dead. I am dropping both assignments rather than putting the range to use, because nothing here needs the used area's extent. This goes with the general tidy-up in the string helpers: inlining temporaries and replacing unclear names like ascii234.

The one possible edge case is that reading UsedRange through interop may have a side effect, and it leaves a COM reference behind. I don't expect any caller to rely on either, but I'll search the project for other uses of intervalloUtilizzato before removing it. A test should write a small list through each routine and check that the cells come out the same as before.